On the level selector screen, pressing the Android back key (Escape) does nothing useful today. It should act like the screen's own back button and return to the main menu. It still should not act while a popup such as the quit popup is open.

The level selector never sets m_AndroidBackMethod, so the back key has no handler on that screen. The existing test hides this because it injects its own counter lambda into m_AndroidBackMethod and only checks that the lambda runs. I will assign m_AndroidBackMethod = ButtonBackOnClick in ShowScreen, before InitList, so the key does exactly what the on-screen back button does. I prefer that to writing a second navigation path. Setting it in ShowScreen means the handler is in place every time the screen is shown.

The test should then stop injecting a lambda and check real navigation through app.CurrentScreen. With the quit popup open, Escape must leave the app on LevelSelectorScreen. After ButtonNo closes the popup, Escape must bring it to MainMenuScreen. The transition probably takes several frames, so I will wait 30 frames instead of 1. The check that unlocking behind a popup replaces the camera entry rather than adding one stays as it is.